The DPI-scaling arithmetic that draws the check box in menu items (SkinMenuRenderer) and in SkinCheckBox is hard to read. Every scaled size and offset is wrapped in an explicit (double) cast inside Math.Round, along with extra parentheses. This makes simple "value times DPI factor" expressions look more involved than they are, and it hides the layout logic. Please tidy these expressions so they read plainly. The drawn box, tick points and text offset must stay pixel-identical at every DPI factor.

The tick-drawing code in SkinMenuRenderer computes the box's top by centring it vertically in e.Item.Height. It moves the box up one pixel when there is room, sizes the box from SQUARESIZE times monitordpixfactor and monitordpiyfactor, and places three tick points at scaled offsets. Each value is written as (int)Math.Round((double)(expr)). SkinCheckBox uses the same pattern for its top, its checkbounds and its text offset. The (double) cast adds nothing. Math.Round has no float overload, so a float argument is widened to double implicitly. Widening the finished float result to double is exactly what the explicit cast already does, and no precision is gained or lost. If the factors are actually double, the expression is double already and the cast is a no-op too. Either way, dropping it keeps the arithmetic identical.

I am keeping the expressions themselves as they are. The (e.Item.Height - SQUARESIZE * factor) / 2f grouping stays, the 2f divisor stays, and I am not changing the float literals such as 1f, 5f and 13f. Rewriting them, for example dividing by 2.0 or folding the top offset into a helper, could change when rounding happens and shift a pixel. The "if top > 0, subtract 1" adjustment and its comment also stay. Only the casts and their redundant parentheses go, so the code reads as "round this scaled value". I am making the same edit in SkinCheckBox so that both places that draw this box keep matching.

Because the intended outcome is no visible change, a useful test is a rendering comparison. Draw a menu item with a checked state and a SkinCheckBox at several DPI factors (1, 1.25, 1.5, 2), and check that the box rectangle, the three tick points and textbounds.X come out the same as before. Odd item heights are worth covering, where the halving gives a .5, because those are the values where any change in rounding would show.